The Grasshopper-to-.NET conversion helpers in HIVE.Utilities, and the code that calls them, are cluttered with throwaway local variables that only hold a value before returning it. Some variable names are also unclear, such as error1, parsString and _Ignore_OutputName. The code should read plainly while behaving exactly as it does today.

Each helper in the conversions class does the same thing. ConvertGHNumbertoDouble, ConvertGHNumbertoInt, ConvertGHInttoInt and ConvertGHIntervaltoInterval each copy the wrapped Value into a local, sometimes cast it, and return that local. The extra variable adds nothing. I can return num.Value, (int)num.Value, integer.Value and ghInterval.Value directly. The int conversion keeps its explicit cast, so it still truncates toward zero as before. No signatures change, and the methods stay internal static, so callers are unaffected.

I am doing the same cleanup in the places that call these helpers. The casting branches return the helper result directly. The Curve, Point3d and string tree-conversion loops name their element type in the foreach instead of assigning to a typed local, and the int, double and interval loops pass the item directly. Some locals get clearer names. Because the Curve, Point3d and string loops now declare the type in the foreach, any conversion from the branch element type still happens at that point. That needs a quick check that it compiles the same way. A test should confirm that a fractional GH_Number converts to the same int as before and that intervals round-trip unchanged.